On the organization tasks screen, picking another task, editing it and saving can overwrite the previously picked task with the new one's values, so both end up stored the same. The task left behind should keep its own title and description.

CleanupBinding runs when the screen moves off a task. It calls DataBindings.Clear() on every bound control, including txtTask and txtInstructions, then blanks those two by hand. The symptom suggests that removing a binding this way still lets the control's value reach the old data source. By then the control holds the newly picked task, so that text gets written into the task being left. After a save, both rows carry the saved task's title and description. I plan to route every one of these clears through a ClearBindings helper in DortaRex.GalsaNex.Controls.Util. It probably detaches the bindings without writing anything back. That helper still needs a look to confirm.

Swapping every call, not only the text boxes, keeps the cleanup uniform. The manual resets after each clear stay as they are. The test extends the existing scenario. After saving "Check the fridges", it selects "Sign the visitor log", appends " Weekly." to its instructions and saves. It then asserts that the titles and descriptions, ordered by title, are "Check the fridges: Initial it" and "Sign the visitor log: Initial it Weekly.", and that screen.Errors stays empty.